The proxy wrapper for StructuralConnectionsProviderRegistry is hard to read and review. Its ReleaseUnmanagedResources uses meaningless locals (local_0 through local_3) and redundant pointer casts that convert a value to the type it already has. getNativeObjectAsStructuralConnectionsProviderRegistry goes through a temporary for no reason. I want this class cleaned up to match the readable style used in the other proxy wrappers being tidied: clear names, no pointless casts or temporaries. Behaviour must stay exactly the same — same destroy and delete calls, same 32-byte delete size, same hospice handoff, same null checks.

Right now ReleaseUnmanagedResources declares three StructuralConnectionsProviderRegistry* locals and one DiscardedObjectsHospice* local, all named local_N. It copies m_pOwnedObject into local_0, then casts local_0 to its own type into local_1 to destroy and delete it. In the finalizer branch it reloads m_pOwnedObject into local_2 before handing it to the hospice. In the static-destructor branch it reloads into local_2 again, casts that into yet another local, and destroys it. None of these casts does anything, and the extra locals hide that one pointer flows through every path.

I'll collapse the pointer locals into a single ptr and name the hospice local hospice. The simplest version reuses the first read everywhere, but I want to keep the existing reads of m_pOwnedObject where they sit. So the hospice call takes m_pOwnedObject directly, and the static-destructor branch assigns m_pOwnedObject to ptr again and re-checks it for null before destroying. Keeping those reads and the inner null check leaves the order of field accesses as it is now. The (void*) casts on the delete calls can go, since a typed pointer converts to void* implicitly. The size argument stays 32. getNativeObjectAsStructuralConnectionsProviderRegistry just returns getValidObject() directly.

The things to watch are that every branch that frees the object still calls StructuralConnectionsProviderRegistry_destroy before delete, and that the disposing, hospice and static-destructor paths keep their conditions and order. The code after the branches (probably clearing m_pOwnedObject) should be left alone. The sibling wrappers for SteelElementCell, StructuralElementDefinitionData, StructuralSection and the connections provider interface get the same treatment, so the naming should match theirs: ptr and hospice. In the definition data file an unused IntPtr alias and an (IntPtr)0 cast can go as well.

This is a pure rename and simplification, so the test should prove nothing changed. Disposing a wrapper with disposing true should destroy and free the native object once. Finalization with a thread hospice present should transfer ownership rather than destroy. A second release should do nothing, because the pointer is null by then. The build must still compile under unsafe without new warnings.